ReleaseLibrary in the DLL helper does nothing: it never unloads the module and always returns 0, so libraries loaded through the wrapper stay mapped for the whole process. Callers need it to actually release the handle and report success or failure.

Right now ReleaseLibrary(IntPtr handle) ignores its argument and returns 0, as its own comment admits. A FreeLibrary P/Invoke import from Kernel32.dll already exists, but it takes an int handle, which does not match the IntPtr that LoadLibrary hands back and ReleaseLibrary receives. Truncating the handle to 32 bits would also be wrong on a 64-bit process, which is probably why nobody wired it up. I'll change the extern's parameter to IntPtr and have ReleaseLibrary return FreeLibrary(handle) directly. That way a nonzero result means success and zero means failure, which matches the documented contract, and SetLastError = true still lets callers fetch the error.

The test runs against libc.so.6, so LoadLibrary and GetFunctionAddress probably route through different native calls per platform. Whether the FreeLibrary path does the same still needs a look. The existing test should extend to assert that ReleaseLibrary on the loaded handle returns nonzero after calling strlen.